The web model's RSA key pair does not work. Its private key holds literal strings such as RSA_P_PLACEHOLDER in place of real P, Q, DP, DQ, InverseQ and D values, so any operation that needs the private key fails. The public key beside it cannot be paired with anything usable.

I want a real, matching 1024-bit key pair in the web model. The Sync client's public key must be the same key, so data produced on one side can be read on the other. The current key is not usable, so the pair needs replacing, not just filling in.

The web model builds two XML strings. The public-key method returns a BitStrength of 1024 followed by an RSAKeyValue with a Modulus and an Exponent of AQAB. The private-key method repeats that Modulus and Exponent and then adds P, Q, DP, DQ, InverseQ and D elements. Those six elements hold literal text such as RSA_P_PLACEHOLDER and RSA_D_PLACEHOLDER. That text is not base64 key material, so parsing the private key, or any operation that depends on it, cannot succeed.

I can't just drop CRT values into the existing modulus. I don't have private components that belong to it, and P, Q, D and the rest must be mathematically tied to the exact modulus they sit beside. The only coherent fix is a freshly generated 1024-bit pair with exponent AQAB. Every copy of the old modulus then gets the new one. I keep the BitStrength prefix and the overall string layout unchanged, so whatever parses these strings sees the same shape it sees now.

The modulus appears twice in this file, once in each method. Both copies must be the same new value. If the public string and the private string disagree, the mismatch only appears at runtime, and that is exactly the kind of drift I want to rule out.

The key is also hard-coded in other places. Both Sync client classes have a CreatePublicKey that returns the old modulus, this time without the BitStrength wrapper. Each needs the new modulus, character for character the same as here. Their CreatePrivateKey methods also return placeholder text, one a bare RSAKeyValue and the other a full set of placeholder elements. Those need the matching private parameters, and I still need to check that they end up identical to this file's values. I'm also touching those same Sync classes for a separate reason. Their PCId and CPUId lookups use WMI, which throws NotImplementedException under Mono. PCId will fall back to reading /etc/machine-id, and CPUId will fall back to an empty string. That is independent of the key swap, but it lands in the same files. I should also search the rest of the solution for the old modulus string in case another copy is embedded somewhere. If any copy is missed, that component will quietly stop matching the others.

Edge cases are mostly about the text. Base64 values must keep their padding, and the modulus ends in "=" while P, Q and the CRT values end in "==". An accidental space or line break inside the string concatenation would break parsing. Because the strings are built with "+" across several lines, I need each element to open and close cleanly, with the closing RSAKeyValue tag only after D. Any data previously produced with the old pair will no longer be readable with the new one. That is acceptable here because the old private half was never usable.

A test should parse the private-key XML, with the BitStrength prefix removed however the surrounding code normally handles it, into an RSA provider without error. It should then confirm that something produced with one half can be read with the other half built from the public-key string. A second assertion should compare the Modulus text in this file's two methods and in both Sync CreatePublicKey methods, and require that they are all equal. That catches any future edit that updates one copy and forgets another.